UI text lookups are scattered across many different string helpers: LocalizedText, Language, NpcMessageTableCSV, StringTable, PELocalization and others. That makes localization hard to maintain and behaviour inconsistent between screens. Every screen, including the Specter Chase combat setup, should resolve UI text by ID through one shared source.

In the Specter Chase combat setup, SetEnemyTeamInfo fills the enemy team name with LocalizedText.Get(stageTable.team_name_id). The thumbnail code labels a slot with LocalizedText.Get(104016, …), passing index + 1 so that index 0 reads as 1. Other screens look up the same kind of ID-keyed strings through different helpers. The Explore setup uses Language.Get, the league score screen uses NpcMessageTableCSV.GetMessage, and tournament, gacha and collection pages each use something else. I am moving every one of these to GameData.UITextRepository.Instance.GetText, which takes an ID plus optional format arguments, so each call site maps one-to-one.

I keep the arguments exactly as they are: the team_name_id, 104016, and the 1-based slot string. I also leave alone the enemy power calculation and the index >= 0 guard. The other screens need the same swap, and the remaining uses of the old helpers still need a search. A test should check that the team name and the slot label come out the same as before for a known ID and index, for example index 0 rendering "1" in text 104016.